The archive comparer and the archive list view wrap the file-size-to-kilobyte conversions in explicit double casts that add nothing, which makes the arithmetic noisier than it needs to be. Clean this up so the code reads more simply, with sorting and displayed sizes behaving exactly as before.

In the comparer, each of v1_uc, v1_c, v2_uc and v2_c is computed by casting FileSizeUncompressed or FileSizeCompressed to double and then dividing by div. div is declared as a double holding 1024.0, so the division already promotes the integral size to double. The cast is redundant and only adds parentheses. Dropping it leaves the quotient and the ratio logic unchanged: one minus the compressed/uncompressed ratio, times 100, clamped at zero. I keep div as a double rather than turning it into an integer constant, because that is what makes the promotion work.

The list view does the same thing with bytesInKb. There, removing the cast is only equivalent if bytesInKb is a floating-point type. If it were an integer, the change would silently switch to integer division, so its declaration still needs a look. In the same file, the "Shell" + "\\Open\\Command" concatenation can become a single literal. A test should check that sort order and the "0.00"-formatted size strings are identical before and after, including sizes smaller than 1024 bytes, where integer division would show up as 0.